One of the mod-linking tests sets up a play-mode and link-request environment by hand, leaves the play-mode flag switched on after it finishes, and runs its assertions while that temporary setup is still active. This duplicates setup that other tests share and can leak state into later tests. The test should use the same loading-scope setup as the others, keep only the linking steps inside it, and check results afterwards.

Right now the test sets Application.isPlaying to true and installs a TypeReference.onLinkRequest handler that adds the referenced component to the target. It then opens the level scene, calls Awake on the single LinkAnchor, relinks the prefab through ModLinker.RelinkModObject, and runs every AssertHolds check inside one try block. The finally clears onLinkRequest but never resets Application.isPlaying, so the flag stays true for whatever runs next. The same simulated loading environment is probably built elsewhere in the file by a WhileLoading helper. I still need to confirm that helper sets and restores both the flag and the link handler the same way.

I'll open the scene and grab its root objects outside the scope. Inside WhileLoading I'll do only the two steps that need the simulated environment: waking the anchor and relinking the prefab. The lookups for Boss and its hidden child, the activeSelf check, and all AssertHolds calls move after the scope. That way the assertions check the state left once the environment is torn down, and a failing assertion no longer fires while the handler is still installed. The risk is that something the assertions read only exists while the flag is set. The checks only read components that linking has already added, so this is probably fine. The test should still pin down the expected values 5 and 6 for the scene enemies and 3 and 4 for the prefab and its child, all with the given skin.